The input assistant code in the VonElreVia folder still imports the ElreVia framework under the old `_3S.ElreVia` namespaces. The framework now ships as `PELTELOR.ElreVia`, so the plugin no longer builds against it. These files must compile and behave as before against the renamed framework.

This file, which holds StructuredTypesInputAssistantCategory, pulls its framework types from `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel` and `InputAssistant`. The category implements IStructuredTypesInputAssistantCategory, IInputAssistantCategory2, IInputAssistantCategory and IBuidInInputAssistantCategory, and carries the TypeGuid attribute. All of these resolve through those imports, so they break once the framework lives under `PELTELOR.ElreVia`. The same four namespaces exist under the new root, so I swap only the prefix and leave the class, its interfaces and its GUID alone. Adding type aliases instead would just hide the rename.

The rename runs across the whole folder. Embedded resource names such as the GVLSmall, Ascending and Descending icons need the new prefix too. A few files drop imports that no longer resolve. Some framework calls need adjusting, such as FindSignature going through IPreCompileContext13 and FB_INIT lookup going through FindDeclaration. The main check is a clean build. A test should confirm the category still registers under its TypeGuid, and that the icon resources load under the new names.